The substitution, scenario and generator enumerations have been renamed, so the asseveration printing code still refers to member names that no longer exist. This breaks the build of clStampaAsseverazione. Every check in it needs to point at the new members while keeping the same printed output. The checks cover superbonus scenarios by intervention type, new-central generator substitutions, combustion and heat-pump generator categories, and structure substitutions for the U-value table. The Italian structure labels such as "Cassonetto" or "Ponte termico" must stay unchanged, because they appear in the printed asseveration.

Today this part of clStampaAsseverazione loops over pScenari and keeps scenarios that are CalcolatoInSuperBonus and whose TipoDiIntervento is Demolizione_e_Ricostruzione, ManutenzioneStraordinaria or NuovaCostruzione. Within those it looks for substitutions of type Centrale with a non-empty GUIDCentraleNuova. For each index k of Cie.generatori_XML it reads the category of generatori_DB(k). Combustion generators become condensing-check candidates. Hydronic and air heat pumps go into pdc when they serve heating or hot water. Further down, substitutions of type Struttura become rows of the ElementoED_U table, and dammiTipoStruttura turns the structure enum into a printable label.

The trouble is that the enumerations these checks use have been reshaped. Scenario.E_TIPO_REN, Sostituzione.E_TIPO_SOSTITUZIONES, Sostituzione.E_TIPO_STRUTTURAS and clGeneratoreBase_XML.E_CATEGORIA_GENERATORE now carry different member names. Names like Centrale, Struttura, combustione, pompe_di_calore_aria and PonteTermico no longer resolve. Callers elsewhere are already moving to the new members, for example clVerificheIncentivi and ctrDetrazioni, so this file has to follow.

The mapping is mostly one-to-one. The structure types gain an E_ prefix, and two are shortened: PonteTermico becomes E_PONTE and StrutturaVersoTerreno becomes E_STRU_VERSO_TERRENO. Struttura becomes E_STRUTTURA and Centrale becomes E_GENERATORE. The combustion category becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. Two mappings are not one-to-one. Both heat-pump categories fold into a single POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The three intervention kinds all map onto PROGETTO. I keep each condition in its current shape to limit churn, so the repeated operands of each OrElse now compare against the same member. They evaluate exactly like a single comparison and could be collapsed later.

The scenario filter needs a closer look, though. Elsewhere in the class, PROGETTO drives the existing-project print path. Matching it here may select a different set of scenarios than the old three kinds did, so that behaviour still needs checking. I prefer updating the references over re-adding the old names as aliases in the enums. Aliases would leave two spellings for the same value and undo the consolidation the other files rely on.

A few edge cases stay as they are. The GUIDCentraleNuova <> "" guard still skips substitutions without a new central. The loop still indexes generatori_DB by the XML count, so the two lists must still line up in order and length. The CType to clGeneratore_Gas_CombustibileFossile still throws if a generator in the combustion category has another type, and the new, broader category name makes that assumption worth watching. dammiTipoStruttura keeps its Case Else returning an empty string, so any new structure member without a case prints a blank type. The U-values still print with "N3". Any other code that switches on these enums and is not yet updated would also fail to build, so the rest of the project still needs a look.

A test should call dammiTipoStruttura with each of the nine new members and assert the exact labels, including "Ponte termico" and "Struttura verso terreno". It should build a superbonus scenario with a structure substitution and check that one ElementoED_U row is produced with DescDopo and the three-decimal values. It should feed a generator substitution with gas and heat-pump generators and confirm they land in bCldacond and pdc respectively. Finally, it should pin down which TipoDiIntervento values now pass the scenario filter.